The range operations on our observable collection raise CollectionChanged but never raise PropertyChanged for "Count" or "Item[]". Bindings to Count or to indexed items therefore go stale after a bulk add, insert or remove, unlike the framework's single-item operations. Separately, the Move event raised by MoveRange reports the raw target index the caller passed. For a forward move, that is not where the block now starts. Listeners that read NewStartingIndex as the standard event defines it end up at the wrong position. The events should match what ObservableCollection listeners expect.

Each bulk method changes Items directly and then raises one CollectionChanged. ObservableCollection's own InsertItem and RemoveItem also raise PropertyChanged for "Count" and "Item[]" first, but these range paths skip that, so anything bound to Count never refreshes. The fix is to call OnPropertyChanged for both names after the Items mutation and before OnCollectionChanged. That covers the add-range path, both insert paths and the remove-range path, and keeps the same order as the base class. MoveRange leaves the count as it is, so I leave its property notifications alone. I'm not adding a Reset or switching to per-item base calls, because the point of these methods is a single ranged event.

In MoveRange, a forward newIndex means "insert before the item currently at newIndex". Once the block is taken out, it starts at newIndex - count. The event still carries newIndex, which is wrong for a standard listener. I'll report newIndex when newIndex <= oldIndex and newIndex - count otherwise. Backward moves and the no-op case keep their current value.

Changing the event's meaning breaks the mirroring extensions in IRxReadOnlyObservableCollectionExtensions. They feed NewStartingIndex straight back into MoveRange. Both the reversed and the projected view need to turn a forward event index back into MoveRange's "goes before" form by adding the block length. In the reversed view this happens after mirroring with Reverse. Other consumers of the Move event probably deserve a look too.

Tests should check several things. Each range add, insert and remove should raise PropertyChanged for "Count" and "Item[]" before CollectionChanged. Moving [a,b] from 0 to 4 in [a,b,c,d,e] should give c,d,a,b,e with NewStartingIndex 2 and OldStartingIndex 0. A backward move should report the passed index unchanged. Reversed and projected views should stay identical to the source after forward and backward moves.